The local scanning helper misbehaves once more than one page talks to it, or when a page goes away badly. Two open pages can get each other's answers. A page whose connection is reset can leave the program unable to serve the next one. A request from a page that is not the configured server is still answered. Commands whose length is even are misread. A scan whose upload the server rejects may not be reported as failed. The helper should answer only the configured server's pages, keep each page's replies separate, survive dropped connections, and report upload failures truthfully.

Today the form keeps one client, one clientStream and one readBuffer as fields. Each new connection overwrites them, and the read callbacks pass no state, so a second page's connection takes over the stream and buffer the first page is still reading from. When a read returns zero bytes, the callbacks log "접속이 끊어졌습니다." and return without closing the client. A reset connection probably makes EndRead throw, and that is worth checking. In the frame parser, SecByte.Get(0) tests the low bit of the length byte instead of the mask bit. That is why "scan_EOF_", with nine characters, works and "scan" does not. The test commands' odd lengths have hidden this until now.

My plan is to give every accepted connection its own client and buffer, carried through the async state. That works better than locking the shared fields, because locking would still mix up whose reply is whose. I will read the mask flag from bit 7 and close the client when a read fails. The one place the fields are still needed is the scan result, which comes back asynchronously, so a "scan" command points them at the connection that asked. For the handshake, I will take the Origin header and refuse it when it is present and does not match _serverHost with the trailing slash removed, ignoring case. A request with no Origin header still goes through, so the existing tests that send none keep working.

To test this, the page helper needs a way to send an Origin header, a mask that changes on each frame, and a way to drop the connection with a reset. The upload stub needs a way to be started with a different password so that it refuses uploads.

The tests should check the following. A handshake that carries the server's own host as Origin gets a 101 reply, and one from another origin gets an empty reply. An even-length "scan" returns true. Two pages each get their own answer. After one page resets, the log records the drop and a new page is still served. A refused upload gives a false result and leaves the upload directory empty. A successful scan also removes the third image.